In the admin menu tree, expanding a node after the tree has loaded shows no children, because the grid only gets child items during the initial build. Also, when a user with no menu rows is loaded, the tree keeps showing the previous user's menus. Both should behave correctly.

Right now, when `menus` has rows, the code attaches `treeGrid_RequestTreeItems`, sets a root value of -1, sets `AutoExpandMode` to `RootNodesExpanded`, assigns `ItemsSource`, and calls `RepopulateTree`. Then it detaches the handler straight away. That means the grid can only ask for children during `RepopulateTree`. Any node the user expands later gets nothing back. When `menus.Count()` is zero, the grid is never touched, so the last user's tree stays on screen.

My fix is to keep the handler attached after repopulating. To avoid piling up duplicate subscriptions each time this runs, I remove the handler right before adding it, so it stays attached exactly once. I considered attaching it a single time in the constructor, but the unsubscribe-then-subscribe pair keeps the logic in one place and is idempotent. In the empty case I set `ItemsSource` to null.

Tests should cover three things. Expanding a node after load returns its children. Reloading several times does not fire the handler more than once per request. Switching to a user with no menus leaves the grid empty.